After pressing Apply in the soil summary options dialog, any further edits in the dialog immediately change the application-wide soil summary options, even if the user later cancels. Edits made after Apply should stay local until the user applies again or confirms with OK.

ApplyModification currently assigns this.SoilSummaryOptionsTO directly to ServiceLocator.ApplicationService.SoilSummaryOptions. After the first Apply, the view model and the application service therefore hold the same object. Every later edit bound to the dialog mutates the global options at once, and a Cancel cannot undo it. The doc comment even states this aliasing as the intended behaviour, so I have to correct the comment as well as the code.

The fix is to publish a copy. TransferObject.SoilSummaryOptionsTO.Clone is probably the right tool, since it should give an independent instance; I still need to check that it is a deep copy, so nested collections or sub-objects aren't shared. Copying at Apply time, rather than making the dialog work on a clone from the start, keeps the view model's own binding object stable. I also need to check that the OK path goes through ApplyModification, or clones in the same way. A test should apply, then modify the view model's options, and assert that the service's options keep their applied values.